In UI_GachaItemPossession.Setup, the total of held cost items sits in a local called `num`, while each stock item also has a field `num`. Lines such as `num += item.num` are easy to misread. The local should get a name that says it is a held count, with no change in behaviour.

Setup loops over costItem.iIds. For each id it looks up the player's stock item and adds that item's `num` into a local int that is also called `num`. It then writes the total to HeldNum and shows it in m_LabelNum with the "#,0" format. The code works. The trouble is that the local and the item field have the same name, so the sum line reads as if `num` were added to itself. I'm renaming the local to `heldCount`, which fits HeldNum. It is part of the same tidy-up as in other classes, where generic locals like `text`, `list` and a `num` local are getting descriptive names.

This is only a rename. The start value of zero, the null check on Find, the assignment to HeldNum and the label format all stay as they are. A cost item with no matching stock should still show 0. Nothing outside the method refers to the local, so nothing else needs changing. A test that checks HeldNum and the label text for a known stock list, including ids that are missing, covers it.